The diskpart helpers in this file have three problems. The partition list reports partition 10 and above wrongly, because only the last digit of the partition number is kept. A short line where the volume row is expected can raise an index error instead of just being skipped. GetDiskpartOutput also leaves its temporary script file behind after every call and never disposes the process. Every partition should come back with its full number, and each call should clean up after itself.

Today the partition number is read as the last character of the line before the GUID, so "Partition 10" becomes "0". I want the text after the last space instead, which gives the whole number whatever its length. The volume-row check reads res[i + 8][0] before it checks the length. An empty line there would throw before the length test could reject it. Checking Length == 79 first lets the indexer run only on a line that is long enough. The label and file-system column offsets stay as they are.

In GetDiskpartOutput, the temp script is written and never removed, and the doc comment even says so. I add a finally block that disposes p and deletes scriptPath, and I call WaitForExit after the output loop so the file is not deleted while the utility may still hold it. The doc comment needs to say the file is now deleted. I should check that p and scriptPath are assigned before the try block. Otherwise the finally could touch null or an unset path when the start fails. File.Delete does not complain about a missing file. A test should feed sample lines with a two-digit partition and check for "10", include an empty line eight rows after a GUID and expect no exception, and confirm that the script file is gone after the call returns.